Loading a message twice into the same model object duplicates its array rows. The Load methods on these message classes append the message's array elements to whatever collection the object already holds, so a second Load leaves the rows from both messages: correlations, asset data, coupon schedules, credit totals and the rest. Callers that reuse an instance, for example to refresh a screen bound to these ObservableCollections, see doubled or stale rows. A Load that finds an array in the message should leave the collection holding exactly that message's rows. A missing array should still leave the collection as it is.

Today each array field in these Load methods follows one pattern. It fetches the array with GetMsgArr by field number, for example 943, 2369, 4898, 5508, 4631 and 5109. If the result is null, it does nothing. Otherwise it creates the ObservableCollection only when the field is null, then loads a new model object for each CMsg and adds it. Nothing ever empties an existing collection. The comments say this plainly, warning that calling Load twice doubles the rows and that callers must clear the collections before reusing an instance. Nested single blocks such as mHbNotionalInfo behave differently: they are recreated on every Load. So one instance ends up half replaced and half accumulated.

The cause is that the "create if null" guard does two jobs. It avoids a null collection, and it also keeps the old contents. I want the first job without the second. I could assign a fresh ObservableCollection every time an array is present, but that would swap out the collection object. Anything bound to the old instance, such as UI bindings or CollectionChanged handlers, would stop seeing updates. Keeping the existing collection and calling Clear() just before the loop preserves its identity, raises a reset notification, and then the adds arrive as usual. I keep the null guard, so first-time creation does not change.

The "missing array keeps the old rows" behaviour stays as it is. Clear() goes inside the msgarr != null branch, so an absent field still leaves the previous rows untouched. That matches the existing comments, and I trim those comments to that one statement instead of deleting them. The comments about appending become false and have to go, and so does any later remark that contrasts the arrays with the recreated nested blocks. An empty but present array now empties the collection, which is the right result for "replace with this message's rows." The double arrays read with GetDblArr were already replaced outright, so they need no change.

The same pattern repeats across many classes and files. M_HydraDblBarrPff, M_HbIrPerformance, M_HbIrPerfMon, M_HbSwapSglRngAccr and M_CreditSensOutB have it, as do the classes with maObsPeriod, maAccCond, maRngAccPerfPff, maIrDualAccrFixedMon and maDeltaOut. I need to apply it consistently, including the inner arrays in the 4631/5168/5169 group: maIrCpnSchedule, maIrCombiCRCpnU and maIrCombiCRMonU. If any class is missed, that class alone keeps the old asymmetry. I should search the project for every "== null) ... new ObservableCollection" guard inside a Load and check each one.

One point needs a look. Some caller may have relied on accumulation, for example loading several messages into one object to merge their rows. The old comments read as warnings rather than as a feature, so this is probably rare, but I should grep the callers of Load on reused instances before settling on it.

A test should load a message with N rows into a fresh instance and then call Load again on the same instance. It should assert the count is N, not 2N, and the contents match the second message. It should also check that the collection reference did not change. Then it should load a message without the array field and assert the previous rows survive. Last, it should load a message with an empty array and assert the collection is empty. Covering one class from each file is worthwhile, since the edits are separate.